When the service is unreachable, uploading a profile picture or posting a picture to someone's wall still reports success, so callers believe the photo went up when it did not. Both operations should return false when no response comes back from the service.

In the profile picture upload, the code builds the form and calls SendRequest but never looks at what came back. The only path to false is the surrounding catch, so a request that fails without throwing falls through as a success. In the wall picture upload, the code reads ResponseText and returns true when it is null or empty. That lumps a failed request together with an empty reply. A null response probably means no reply was received at all, while an empty body may be a normal reply from the endpoint.

My plan is to read ResponseText in both places and return false when it is null. In the profile path I am assuming that reading ResponseText is what sends the request, so the explicit SendRequest call would only send it a second time. I still need to confirm that in the HTTP helper. I am keeping the empty-string case as a success in the wall upload, since that behavior may be relied on. Tests should stop the server and then assert that UploadProfilePicture and PostPicture both return false.